A rematch does not behave like a fresh match. Offline, the computer rival keeps its shot and hit counts from the previous match, so its score goes on from the old total instead of from zero. The rematch also seems to be started the online way rather than the offline way, so the offline match-start sequence may not play. In both modes the results board pays out only for the first match, so a win in a rematch earns no gold. Every rematch should count its own score, play the offline start when offline, and pay out exactly once.

MultiplayerAI ticks in Update while the match runs. It adds to TimerF, ShotsInt and HitPointsInt and reports the two counts through UpdateScore2. Nothing ever zeroes those fields, so after a rematch the rival picks up where it stopped. Matchmaker.Start_MultiPlayer_Game always starts the StartDelay coroutine, even when StartSinglePlayerbool2 marks an offline game. StartDelayFake exists for that case. I still need to confirm that the rematch path reaches Start_MultiPlayer_Game, but it probably does. MultiPlayer_winBoard guards the payout with a private CalcOnce that nothing clears, so ShowWinBoard pays for the first match and then goes quiet for good.

For the rival, I give its Update an else-if branch that runs while StartScript.ENDOFGAME is true and zeroes the timer and both counts. The rival resets itself the same way ResetOpponent resets the human opponent, and RematchJOW does not need to know about the AI. The display text is left alone, so the final "50" still shows on the ended board until the next match reports. A reset inside RematchJOW would also work, but it would tie the start script to the AI component. For the start, I choose between StartDelayFake and StartDelay based on StartSinglePlayerbool2.

For the payout, I make CalcOnce public and clear it in RematchJOW next to hiding WinboardGO. I could clear it at the end of ShowWinBoard instead, but that would let a second call within the same match pay twice. Clearing it only when a rematch begins keeps the rule at once per match. I'll update the doc comments on ShowWinBoard and MultiplayerAI to say this.

The offline test ends a match with the rival on 50. It sets the animator to Idle, starts a rematch and runs a little past one interval. It then expects the rival's text to read 25 and the animator to be in MatchStart. The rematch test sets Gold to 100 and scores two goals against a rival who hit once. It shows the win board and expects 125 gold. It calls StartRematch twice and checks that the fields are zeroed and that MultiPlayer is still 1. Then it scores one goal, shows the board and expects "25" as player one's points. Finally it calls StartWinBoard once more and expects exactly 150 gold, so the rematch pays once and only once.